A FriendInfo that has been serialized once and then changed goes out with the wrong size. For example, a friend is sent, then renamed or given a VIP level, then sent again inside the friends list. The outer message writes a length prefix using the old size, so the list no longer parses correctly. Today the only guard is a comment telling callers to set every field before any parent message is sized, and real code does not follow it. Changing any field of a FriendInfo after it has been sized must still produce a correct size and correctly encoded parent messages.

FriendInfo keeps its serialized size in `_size`, where -1 means not yet computed. Once the size has been worked out, it is reused. Embedding messages call SerializedSize to write the length prefix. Nothing sets `_size` back to -1. The Set methods (SetPlayerId, SetAvatar, SetLevel, SetName, SetFightValue, SetPlayerState, SetGangId) only flip the has-flag and store the value. The vip, camp and pictureFrame property setters do the same. So once a FriendInfo has been sized, by ToByteArray or by being embedded, later edits leave a stale number behind.

A stale number is a real problem because the field sizes vary. Name is a string. Each int32 is a tag byte plus a varint, so Level = 150 takes 3 bytes, and a negative value takes 10 varint bytes. Renaming "Al" to "Alexandra", or setting vip on a friend that had none, changes the byte count. The parent then writes a length prefix that disagrees with the bytes that follow, and the rest of the list is misread. The comment asks callers to finish every field before sizing, but that rule breaks as soon as a cached friend object is reused.

I could drop the cache and recompute the size on every call. That would be correct, but SerializedSize is called once for the length prefix and again while writing, so the cache is worth keeping. I would rather keep it and make it honest. Every mutation resets `_size` to -1, and the next SerializedSize recomputes it. Setting a field to the value it already has still clears the cache. That costs one extra recompute and is harmless. The comment should then say that every setter resets the cache, and stop demanding an order of operations.

Every setter needs the reset: all seven Set methods and the three property setters for fields 8, 9 and 10, since those are easy to miss. MergeFrom also writes fields straight into the instance it is handed, so it should clear `builder._size` before reading. Otherwise, parsing into an object that was sized earlier would keep its old size. I still need to check whether anything else in this file writes the backing fields directly, such as a clear or reset path. Anything that does needs the same reset.

The test should reproduce the real sequence. Build a friend with PlayerId 7, Name "Al" and FightValue 1200, and call ToByteArray so the size gets cached. Then rename the friend to "Alexandra" and set vip to 3. Add the friend to an SCGetFriendsRet, serialize the list, and parse it back through PacketDistributed.CreatePacket. The first entry should come back with all four values intact, which fails while the length prefix is stale.